Two problems need fixing. When an operation object is deleted, the role menu permissions tied to it are never cleaned up, so stale grants stay behind. Separately, saving an operations staff member does not leave them enabled. Because of that, they can be missing from lookups that only consider enabled staff, such as working out which ticket types a person may handle.

When an object category is deleted, the code then tries to remove matching role permissions. It does this by loading dm_qxgl_js_qx rows for yhid "000000" and filtering on dxdm equal to model.dxlbdm. The role-permission table keys on jsid, yhid, dxlbdm and czdm, and the menu query joins it with qx.dxlbdm=m.dxdm. So the column to filter on is dxlbdm. With the wrong column the filter matches nothing, and probably errors in SQL if dxdm does not exist there. I'm changing the column name only and leaving the existing deletion loop as it is.

In the save path for operations staff, the record is built field by field, but ty is never set. czyGdfl filters on zt=0 and ty=0, so a staff row whose ty is not 0 is treated as a non-staff member. I'll set ywry.ty = 0 on every save, for both new and existing rows, next to gdlx and bz. A test should check that deleting a category removes its role-permission rows, and that a saved staff member's gdlx comes back from czyGdfl.